The spreadsheet export's header-row code is misleading. The column-title array is called "rows" even though it holds column names, and the loop hard-codes a count of 5. Renaming or reordering a column invites mistakes. The header row should be clear and driven by its own contents.

Right after sending "#s\n" to serialPort1, the code builds a single Row for the header. It loops i from 0 to 4 and appends one string Cell per entry of an array named rows. The array actually holds five column titles, from "Time" to "Main Voltage, B". The comment says these match the five columns of dt in the same order. The name rows is wrong for what the array holds. The literal 5 duplicates the array's length, so adding or dropping a title would either skip a column or throw an index error.

I'll rename the array to headers and bound the loop by headers.Length. I won't tie it to dt's column count, because the array is what's being iterated. Keeping it in step with dt stays the comment's job. Output stays the same. A test should still check that the first row holds exactly those five strings, in order, as string cells.